In SetStatus, the local holding the name of the configuration column to set is just called `flag`. That name reads as if it were the 'Y' value itself rather than a column name being concatenated into the UPDATE statement. Please rename it so the query is clearer to read and review. Behaviour must stay exactly the same.

SetStatus uses a chained conditional on the engine type to pick a column name: U_IsRollOverRunning, U_IsItemRestRunning, U_IsResRestRunning, or U_IsRollUpRunning as the fallback. It calls EraseStatus and then runs an UPDATE on "@DORBEFEN_CONFIG". That UPDATE sets the chosen column to 'Y' and records the process id and machine name for Code "1". The local is named `flag`. The value being stored is the flag, though, and the local is really a column identifier spliced into the SQL text. Calling it `flagColumn` makes that plain to anyone reading the concatenation.

This is a pure rename of a method-local variable. The ternary, the parameters and the query text stay the same. Nothing outside the method can refer to the local, so no other code needs to change. Reshaping the ternary into a switch or a lookup would be a separate change, so I am leaving it alone. A test that checks the chosen engine still sets the matching column, with the roll-up column as the default, would show behaviour is unchanged.